When a door ghost is aimed at a pod's wall, the wall panel it should take does not get turned into a door the way it should. The ghost itself is being treated as a real neighbouring building in the same spot. A door placed on a pod's wall should replace that wall panel with a door, and the result should still be there after save and reload.

ChangePanelAndContigousPanel looks through every Panel in the scene. It skips any that shares this building's root. Any other panel of the same panelType within 0.1 of this one gets treated as a contiguous panel of a neighbouring building. Both panels are then switched to WallNull so the wall opens up. A ghost's panels are scene objects too, and they sit at the same position as the building that is about to be placed. A ghost left over from placing this building can therefore match. When that happens, the real wall gets wiped to WallNull when it shouldn't be.

I'll keep the position-and-type match as it is and add one more condition: skip any panel that has a ConstructibleGhost among its parents. This is cleaner than comparing roots, because the ghost is a separate root and a root check can't tell it apart. I'll update the summary to say so. WallDoor is now part of BuildPanelSubType. A test should place a pod, put a door on its wall, and check for WallDoor both right away and after save and reload.